The theme font gallery code and the font-name refresh handler use opaque local names such as flag2, expander1, list1, expander2, list2 and text. That makes it hard to tell which variable is the user design-file group and which is the default group, and what the boolean actually decides. I'd like these locals renamed so their purpose is clear from the name alone. Behaviour must stay exactly the same, including group indices, list Ids, event wiring and the combo's type icon. This is purely about readability for whoever maintains the gallery next.

The method that fills the theme font Linear first calls frame.CreateFontList(). It then decides whether to call RearrangeControl(linear). That decision lives in a local called flag2. It becomes true when uiHelper.LoadFontSchemes() returns true, and in that case the ThemeFont controls are also cleared from HslUpdateWidgetManager. It also becomes true when the widget is not yet registered for ThemeFont. The name flag2 says none of this. The variable only ever means "the Linear has to be rearranged", so I'll call it needsRearrange. The comment above it already explains the two cases, so the name just needs to match.

Further down, two near-identical blocks build an Expander and a List. The first block runs only when userCount is greater than 0, uses the IDS_UserDesignFile caption, and increments groupIndex afterwards. The second block always runs, uses IDS_DefaultDesignFile, and so guarantees at least one Expander. Their locals are expander1/list1 and expander2/list2. Because the numbering hides which group is which, a reader has to find the caption string to tell them apart. I'll rename them userExpander/userList and defaultExpander/defaultList.

I considered pulling the duplicated setup into a helper that takes a caption and a count. The code clearly suggests it. But the user block has an extra comment about the Id carrying the group index. It also increments groupIndex in between the two groups, and each item's HslOwnerDrawingInfo captures groupIndex at the moment it is created. A helper would have to thread groupIndex carefully, and it would change structure rather than just names. For this task I'm keeping it to renames, so that equivalence is obvious by inspection.

The last spot is the handler that refreshes fontNameCombo. It reads fontNameCombo.Text into a local called text. When the drop-down is not open, it overwrites that local with uiHelper.GetCurrentFontFaceName() and pushes the value back into the combo. It then sets the type icon from textFontHelper.GetFontImageIndex and IsSafeFont on that value. "text" is easy to confuse with the combo's Text property, so fontName reads better and matches what the value is.

Edge cases are all about not changing meaning. Every use of each old name must be replaced in the same scope, including:
- list1.Add(item) inside the user loop;
- list2.Add(item) inside the default loop;
- the Child assignments;
- the ((Panel)linear).Add calls.

None of the new names may shadow a field or another local. userExpander, userList, defaultExpander, defaultList, needsRearrange and fontName don't appear elsewhere in the lines I'm touching, but I'll let the compiler confirm there are no clashes in the rest of the file. The List type here is Talretec.Controls.Widgets.List, and the Create call spells that out fully. The local's type name stays List, so nothing about type resolution changes. No other file needs to change, because all of these are method locals.

There is no new behaviour to test, so the useful check is that existing behaviour holds:
- With user fonts present, the Linear gets two Expanders whose Lists carry Ids "-1" and "0", in the same order as before.
- With userCount of 0, exactly one default Expander is still added.
- RearrangeControl is still invoked in both the fresh-load case and the unregistered-widget case.
- When the combo's drop-down is open, the typed text, not the current face name, drives the type icon.

A build plus a quick run of the gallery should confirm this.